The CrDisplayStringType enum has two alias members, CrDisplayStringType_AllProperty and CrDisplayStringType_CustomGridFileName. They duplicate CrDisplayStringType_AllList and CrDisplayStringType_CustomGridLine_FileName_Display. Each value should have one name, matching the canonical SDK names, so that callers are not split across two spellings.

Right now the enum gives two values a second name. CrDisplayStringType_AllProperty equals CrDisplayStringType_AllList, which is 0, and CrDisplayStringType_CustomGridFileName equals CrDisplayStringType_CustomGridLine_FileName_Display, which is 0x1B. Because the aliases share a value, converting such a value back to a name with ToString or Enum.GetName can give either spelling. The editor code also uses the alias names when it calls RequestDisplayStringList and GetDisplayStringList. I want to drop the aliases rather than mark them obsolete, so the wrapper keeps only the canonical names. No numeric values change, so whatever is passed across the interop boundary stays the same.

Dropping the aliases breaks every reference to them. The CustomGridLineEditor calls have to move to CrDisplayStringType_AllList and CrDisplayStringType_CustomGridLine_FileName_Display. In the same pass I'm moving the warning code from CrWarning_UploadCustomGridLineFile_Result to CrWarningExt_UploadCustomGridLineFile and updating its comments. Other samples probably use the old names too, so the whole solution needs a search and a build. A test should check that 0 and 0x1B each map to exactly one name and that both values are unchanged.